SensorTests builds its own bUnit context and wires it by hand to a service scope from the app factory, and it disposes both itself. This setup should instead come from the shared page-test context helper, so it is written once and behaves the same across test classes.

Right now SensorTests creates a BunitContext in a field initializer, opens an IServiceScope from factory.Services in the constructor, and registers that scope's provider as the fallback service provider. DisposeAsync then has to dispose the UI context and the scope separately. It is boilerplate, and it is easy for each test class to get it slightly wrong. The project probably has PageContext.Create(factory) for exactly this, so I call it and keep only the BunitContext field. DisposeAsync collapses to disposing _ui.

Before relying on that, I still need to check that PageContext.Create creates a scope and sets up the fallback provider the way the old code did. I also need to check that disposing the BunitContext releases that scope, or the scope would leak. InitializeAsync's seeding and the tests themselves stay as they are. Library_lists_the_seeded_types passing is what confirms that services still resolve through the factory.